Possessed soldiers and splash attacks throw during battle. When the player possesses a soldier, holds the attack button and the target dies just as the blow lands, or keeps sprinting once every foe is down, the code dereferences a missing enemy. A company with splash damage and no hit sounds also fails. Splash hits also handle blocking wrongly: the wrong soldier gets the block, a blocked hit still deals damage, and the block roll reads BlockChance backwards. A dying soldier also stays listed among its foe's enemies. Battles should run without exceptions, and splash should respect each struck soldier's own block.

The unit update loop in CompanyAI assumes that any unit inside the attack and movement block has a live Enemy. That holds for AI units. It does not hold for a possessed unit, because InputMove alone can let the unit into the block, as the comment by the ram check already says. Three places then dereference Enemy with no check. The first is the ram condition, which reads Enemy.MyMaster.CharacterWeight. The second is the damage branch gated on DoDamage, DeathOnLand and AttackIdle. The third is the test after an attack resets, which reads Enemy.HP and Enemy.Trans.DeathOnLand. Each one throws when the foe has been cleared or was never set.

I could add one early return or a single guard at the top of the block. I'm not doing that, because a possessed unit with no foe still has to move, animate and finish its swing. So I guard each use on its own. A unit with no Enemy has nothing to ram, so RamCheck stays false. It deals no damage. After the reset it is treated like a unit whose foe has died: Attacking goes false and Enemy is set to null. The swing animation still plays out, so the player sees a blow at nothing instead of a frozen soldier.

The death path has a related slip. When a unit dies with an Enemy set, it removes its own Trans from its own Enemies list, which does nothing useful. It should remove itself from Enemy.Enemies, so the foe stops counting a corpse as an attacker.

Splash has several faults inside the loop over AllUnits[c] in the foe's grid cell. The block roll is r > BlockChance. If r is a uniform value, which I still need to confirm where it is drawn, that blocks with probability 1 − BlockChance, the opposite of the intent. I'm flipping it to r > 1 − BlockChance. When the roll succeeded, the code checked the primary Enemy's PlayOnce and AttackIdle and set Block on the primary Enemy, not on the splashed soldier c. I'm pointing those checks and the Block flag at c itself. Damage, bleeding, the hit sound and the kill count were applied even after a successful block. They now sit in the else branch, so a won block roll spares the soldier. One edge remains. If the roll succeeds but the soldier is mid PlayOnce or not attack-idle, it takes no damage and also shows no block animation. That follows directly from how the branch is shaped.

The hit sound indexes SwordHits with Random.value × (Length − 1). With an empty array that gives index 0 into nothing and throws. I'm wrapping the request in a Length > 0 check. The same pattern probably appears anywhere else SwordHits is indexed, so I want to look for it elsewhere too.

The tests should cover the possessed case. A soldier holds Mouse0 with its Enemy set to a foe at HP 0, with DoDamage true and AttackIdle false. After a frame it should still be playing an attack animation, Attacking should be false, and the log should hold no exception. Then, with every foe dead, it sprints above RamSpeedMin without throwing. The battle test should give one company SplashRange, SplashDamage and an empty SwordHits array, then run the full battle and check that it completes.